In the game UI, the window keys do nothing. Pressing the keys bound in the options for the starmap, production, mecha, tutorial, statistics, dashboard, control panel, tech tree, planet view or Dyson sphere does not open or close those windows. The starmap and inventory key states are built with no keys, so they never fire. Each window key should open its window, and pressing it again while the window is open should close it. The keys should follow the binding in the options, so a player's override moves the key. Today players can only reach these windows by clicking buttons.

Right now UIGame's per-frame update checks only the inventory toggle before handling the sail panel. VFInput.milkyWay and VFInput.inventory are KeyState objects built from an empty KeyCode array, so their onDown never fires. Nothing else reads the built-in bindings for the other windows. The cause is that the window keys were never wired to the bindings at all.

In VFInput I plan to let a KeyState carry a binding id and read it through a new GetBindingDown, which looks up BuiltInKeys.GetKey and so respects overrides. That makes inventory and milkyWay live. For the rest, I'll add an OnWindowKeys method to UIGame, called each frame right after the inventory toggle. It calls GetBindingDown for each BuiltinKey and routes it to the existing button handlers: OnProductionButtonClick, OnPersonalButtonClick, OnStatisticsButtonClick, OnStatButtonClick, OnTechButtonClick and OnDysonButtonClick. I'm assuming those handlers already toggle their windows, though that still needs a look. The tutorial and control panel windows get an explicit check on active: close if open, else call the open method. ToggleGlobemap handles the planet view. The starmap gets a ToggleStarmap that closes it if it is active. Otherwise it calls ShutAllFunctionWindow and then opens it. I chose reusing the click handlers over hardcoding KeyCodes, because a fixed key would ignore option overrides.

GetBindingDown has a few edge cases. It returns false for a null binding, and false when the key was already used this frame. Mouse binding codes from 1000 map to mouse KeyCodes so that Use and the used-frame check agree. The existing rotate test pressed R, which probably collides with a window default now, so it moves to F3. Tests should pin these down. T should open the tech tree and a second T should close it. H, G and M should open their windows. An override of the inventory binding to F2 should make I do nothing and F2 open the inventory. Escape behaviour needs windows in the window tray, so boot setup has to parent them there.